The cape tile code has local names that hide what they mean or are simply misspelled. The sag computation uses "newMiddleControrPoint", a typo for "control point". The seam-height calculation keeps its weight in a variable called just "variable". The move-disallow check stores a boolean only to test it on the next line. These names slow down anyone reading the cape logic and make the weighting math harder to follow. The wanted outcome is descriptive, correctly spelled names and a more direct check, with no change in behaviour.

In the path-building code, the middle control point starts as middlePath.ControlPoint0. When extraSmooth is set, it is pushed away from the summed top-down back and front offsets, scaled by 0.2. The misspelled "Contror" is the only problem there. The maths stays as it is and only the identifier changes in its three places. In the seam-height method, "variable" holds the weight given to the higher of the two vertical layers. It is 0.6 by default, 0.7 when either side is on layer -1, and capped at 0.6 for larger gaps. The return value blends the lower layer by one minus the weight and the higher layer by the weight. The comment already talks about weighting toward the higher layer, so I'm calling it higherLayerWeight. That makes the formula read the way the comment describes it.

In the disallow-move check, willThisTileTearIfMoved is assigned and then tested right away, and it is probably not used again in the following lines. I'm inlining the WillThisTileTearIfMoved() call into the if condition. The method is still called exactly once on the same path, after the CharacterStandingOnCape early return, so any side effects or ordering stay as they are. I could instead keep the local and just tidy it up, but it adds nothing the method name doesn't already say.

This is part of a wider naming cleanup touching related files: leftover or misleading locals in RigidCapeTile, Caped, Character and HeadTurner, plus redundant casts in Drawbridge and Caped. In this file nothing outside these methods needs to change, because every renamed identifier is local. I should still confirm that nothing further down the disallow method referred to the removed boolean. I should also check that the new names don't clash with a field or parameter of the same name, since such a clash could change what a name resolves to.

No behaviour should change, so tests should pin down that the results match what the current code gives. The seam height should be 0.6 for layers 0 and 1, and 1.8 for layers 0 and 3. It should use the 0.7 weight for a one-layer step involving layer -1. The cape path's middle control point should be unchanged with extraSmooth on and off. The disallow reason should still be reported for tearing tiles that lack other support.